Migrating Kerio contacts fails when a contact photo is attached as base64 wrapped over several lines. The resulting vCard PHOTO value contains raw line breaks and corrupts the card. Contacts with body parts that have no Content-ID, or with vCard lines the parser cannot read (such as grouped "item1.EMAIL" lines), also cause failures. Such contacts should migrate whole, with the photo intact.

When resolving a cid: photo reference, the code loops over msg.BodyParts and calls content.ContentId.Equals(cid). A part with no Content-ID probably has a null ContentId, so this throws before the photo part is reached. I flip the call to cid.Equals(content.ContentId), which returns false for null. In the Base64 case the code returns content.ContentStream as it is. A MIME body wraps base64 at line length, so the embedded CR/LF ends up inside the PHOTO property value. I strip both \r and \n so the value is one logical vCard line, and leave folding to whatever writes the card. I don't decode and re-encode, because stripping is enough and keeps the bytes identical.

In the vCard scan, VObject.ParseLine can apparently return null for lines it doesn't recognise, and line.name then throws. I guard both the FN and the PHOTO checks with a null test so those lines are skipped rather than aborting the contact. I still need to check that skipped lines, such as grouped item1.EMAIL, are kept in the output. A test should build a contact whose photo part is split across lines and which has a grouped EMAIL line. It should assert that, once unfolded, the output has a PHOTO;ENCODING=B;TYPE=image/jpeg line with the unbroken base64, and that it still contains the item1.EMAIL line.